In TournamentProgressState, the code that starts a tournament match uses generic local names, bladeDescription and bladeDescription2. A reader cannot tell which blade is the player's and which is the opponent's without tracing the calls. The names should say which blade each variable holds, and behaviour must stay exactly the same.

At this point the state clears the blades, stops the AI match and calls MatchManager.Instance.NewMatch(). It then reads two blade descriptions. The first comes from PlayerSaveDataManager for CurrentBlade. The second comes from MatchManager.GetTournamentOpponent(). It sends one CreateBladeMessage to slot 0 with the first and another to slot 1 with the second. The existing comment already says the local blade goes to slot 0 and the opponent to slot 1, but the variable names don't back that up. The numeric suffix also hides how easy it would be to swap the slots by mistake.

I'm renaming them to playerBlade and opponentBlade, which match the comment. I'm not pulling the calls inline, because named locals keep the slot pairing easy to check. Both are locals, so nothing else has to change. This follows the same naming cleanup in the related tournament classes. No test is needed beyond confirming that the same descriptions still reach slots 0 and 1.